Nothing exercises the search editor's postcode radius (Proximity) search from start to finish. A regression where it lists out-of-range records, or misses nearby ones, would go unnoticed. I want coverage that a Proximity search from an outward code lists a candidate within the given miles and leaves out a record with no postcode. The fixtures should use made-up postcodes instead of real London and Manchester ones.

The only radius coverage today goes through ComposePreSearch, by way of the temps screen's PreSearchObj. The generic search editor path is a separate route: MiniController.SetSearch, then SearchItem with the "Proximity" item, then DoSearch into SearchGUI's results. Nothing tests that route. I want a test that mirrors how real data gets coordinates. Rather than hard-coding GridEast and GridNorth, I ask GetLatLong.GetGeoValues for "ZZ1 2AB", the same lookup a contact save uses, and insert the results. That way the test stays consistent with whatever the geocoder returns for the fictitious ZZ postcodes. Because those postcodes are fictitious, the lookup probably needs a stub or fixture that answers for them, and that still needs a look. The shared seed data moves off SW1A and M1 onto ZZ1 and ZZ5 codes too, and the existing temps radius test follows with "ZZ1 1AA".

The key edge case is a contact with an empty postcode and 0 / 0 grid references. A naive distance check could treat the grid origin as a real location, so the test inserts one to make sure it is excluded. The search keys off the outward code "ZZ1" with a radius of "10". The test asserts two things: no dialogs appear while the search runs inside Workspace.InLoop, and the results binding source holds exactly PX-1.